The asset vendor info page leaks database resources and reports failures badly. After loading a vendor's details, the data reader and its connection stay open. After computing the next vendor ID during save, the reader and connection stay open too. When the connection can't be created or opened, the cleanup in the insert and delete paths throws a second exception that hides the real one. A failed delete is logged and swallowed, so the page still refreshes the opener and closes the window as if the vendor were gone. Each of these should behave correctly.

Today the search path opens a connection, runs ExecuteReader with no behavior flag and hands the reader back. The page-load code reads the name, alias and active flag from it and never closes it, so the connection stays open until garbage collection. In the save path, the reader used for the next-ID lookup is read, the ID is padded, and the code goes straight on to the alias check and insert while that reader and its connection are still live.

For the search, I'll ask ExecuteReader for CommandBehavior.CloseConnection. The caller then closes only the reader, right after copying the three fields into local state, and the connection goes with it. Building a dataset or wrapping the reader in using would mean reshaping the helper and its callers, and I don't need that here. For the ID lookup I can close the reader and then the connection as soon as intId is computed, because nothing after that point reads from them. The later insert work probably opens its own connection, but I still need to check that it doesn't reuse OdbcCon in an open state.

Both finally blocks call OdbcCmd.Dispose() and check OdbcCon.State without any null check. If the connection constructor or Open throws, the first call fails with a NullReferenceException that replaces the original error. The insert code already has a comment that admits this. I'll guard both objects with null checks and update the comment. The delete method also catches Exception, logs it and returns normally, so btDelete_Click can't tell that the delete failed and refreshes the opener anyway. I'll rethrow after logging and fix the click handler's doc comment to say the refresh and close now run only when the delete succeeds. Something above the handler then has to deal with the exception. That probably means the page's error handling, which uses Session["ErrorPosition"], and that still needs a look. Insert keeps returning insertSuccess and I'm not changing that.

Tests should cover four things. Loading a vendor leaves no open connection behind. Saving a new vendor closes the ID-lookup connection before the insert. A connection failure during insert or delete surfaces the original exception, not a NullReferenceException. A failed delete does not run the opener refresh or close the window.